Posted JSON parameters to the data service can't be split into per-parameter values through the default serializer. Also, the serializer still builds a JsonReader directly, which no longer fits the Newtonsoft API in use. The service needs name/value pairs, with nested objects kept as JSON text, so it can map them onto method arguments by name.

Today JSerializer only implements IJsonSerializer. It deserializes a whole JSON string into one type by wrapping a StringReader in `new JsonReader(reader)`. That construction belongs to the old bundled Newtonsoft copy. Now that the code uses Newtonsoft.Json directly, JsonReader is the abstract base, so I need JsonTextReader instead. JReader makes the same switch. Separately, the data service wants the top-level properties of a posted object as strings, so the JSON mapping resolver can convert primitives with UString.ConvertTo and hand object-typed values back to the serializer.

JReader already walks the tokens and returns JPair entries keyed by name. So I'll make JSerializer also implement the IJsonParameterSerializer interface and flatten JReader's pairs into a Dictionary<string, string> using pair.Value.Value. I'm not parsing into JObject, because JReader is already the project's parameter splitter. The count argument only sizes the dictionary. A test should check that keys keep their order, that a nested object comes back as its exact JSON text, and that a boolean comes back as "True".